The menu screen builds its score and time labels by gluing an empty string onto values, which is a clumsy idiom repeated across the project. It should format the values directly, with the same text shown, so the display code reads clearly and matches the rest of the cleanup.

In SceneMenuUpdate the score label gets "" concatenated with PlayerPrefs.GetInt("Score"), and the time label gets "" concatenated with an already formatted string from GetFloat("Time").ToString("00.00"). In the time case the empty string adds nothing, because the value is already a string. In the score case it only serves as a roundabout ToString. I want Scor.text to use the int's ToString() and Tim.text to use the formatted string as it is. The visible output stays the same. An int's ToString and string concatenation should both give the default decimal form, and "00.00" still controls the time text.

I am leaving the "Score" and "Time" keys alone. The comment says they differ from PlayerPrefsController.KeyPrefsScore and that keys are case-sensitive, so renaming them would change which values get read. The sound button toggling also stays untouched. The same empty-string cleanup applies to Player's TimeLabel and to a Debug.Log in Perevorot. A check should confirm that a stored score and a time like 5.5 show as before, with the time as "05.50".